The HTML-to-Jira (ADF) converter mishandles styled spans. A span carrying both underline and colour becomes two separate text nodes, so the text is duplicated. The colour is read from whatever follows the last colon, so "font-weight: bold" or "background-color" can be taken as a text colour. Each span should become one text node with all its marks, and only a real colour value should set the text colour. A bare `<pre>` should also convert correctly.

Today the style branch of the converter checks `attr.Value.Contains("underline")` and `Contains("color")` separately, and each check adds its own text node with `childNode.InnerText`. A span with both styles therefore produces its text twice. The colour is taken with `Split(":").Last()`, so in "color: rgb(10, 11, 12); font-weight: bold" it picks up "bold". Because "background-color" contains "color", a background also turns into a textColor mark. I'll gather the marks into one array and emit a single text node. I'll parse the style as semicolon-separated declarations and use only the one whose property is exactly "color". I'll accept only values starting with "#" or "rgb(", since `RgbaToHex` presumably can't handle a named colour like "red". A span that has no recognised mark should come out as plain text.

The new test should pin down each of these cases. Underline plus colour gives one node whose marks are underline then textColor "#010203". A colour declared before font-weight gives "#0A0B0C", in uppercase hex. "color: red" gives plain text, and so does a background-color alone. A `<pre>` with no class should give a codeBlock with an empty language; I'll check how that branch reads the class attribute. I'm also putting nested `<em>` inside the `<h2>` of the existing round-trip test, so heading conversion is tested with inline marks and not only flat text.